The Excel data fetcher can return only the imported cells, but callers now need the range's structure properties together with the data, read in the same pass. Excel import should support a fetch that also asks for structure, so callers can use one fetch path for every source.

Today the session's Import takes the definition and a cancellation token and hands back the raw cells from _excelImporter.Import. It checks cancellation before and after resolving the workbook. The fetcher queues each import on the Excel thread through a TaskCompletionSource of raw data, so nothing can carry structure information back. I want Import to take a flag saying whether structure is wanted and to return a result that holds both the data and the structure properties. The fetcher's queued item then carries that flag, and its completion source completes with the combined result.

The workbook API gives no column widths or row heights. So even when structure is requested, the session returns StructureProperties.Empty rather than guessing. I note that in a comment so the unused flag does not look like an oversight.

FetchAsync keeps its signature and routes through a private overload with the flag set to false. The public FetchWithStructureAsync passes true. Tests should cover three things: structure requests return empty properties, the data matches what the importer returned, and the cancellation behaviour is unchanged.